The design-time property filter in Elrevia.Vcl.Design.Interop still refers to the runtime's class-reference type, the type-alias attribute, TClass and the ClassOf helper at their old locations, under Elrevia.Delphi.System. The runtime library has moved these: the class-reference type, which callers must now write as Elrevia.Delphi.ClassReference, TAliasType and TClass sit directly in Elrevia.Delphi, and the unit functions sit in Elrevia.Delphi.Units.System. Until the filter follows, it no longer builds against the runtime. It needs to compile again with the same public surface and the same matching behaviour as before.

Today TComponentPropertyFilter keeps its component class in FComponentClass. That field is typed as Elrevia.Delphi.System.__na21253d601aa31a4612b438b, a class-reference type whose name is unclear. The same type appears on the constructor, on Match, on the ComponentClass property, on the two private matchers DoMatchComponentClass and DoMatchPropertyType, and on Create in the nested MetaTComponentPropertyFilter. Each public use also carries a TAliasType(typeof(TClass)) attribute taken from Elrevia.Delphi.System. The property-type lookup path reaches the persistent's class through Elrevia.Delphi.System.Unit.ClassOf before it calls TypInfo.Unit.GetPropInfo.

The runtime has reorganised these names. The class-reference type is now ClassReference in Elrevia.Delphi. TAliasType and TClass live in that namespace too, and the unit-level functions such as ClassOf now sit under Elrevia.Delphi.Units.System. Every reference in this file still points at the old locations, so the file breaks. The cause is the move itself. The filter's logic is not at fault.

I am keeping the file's existing style and writing each reference fully qualified under its new name. A using directive or a local alias would be shorter. But the file spells out namespaces everywhere, and the old layout put a namespace called System under Elrevia.Delphi. Short names near a nested System probably invite confusion with the .NET System namespace, which this file also uses for RuntimeHelpers. Fully qualified names leave nothing to resolve by chance. I am not adding a forwarding shim under the old name either, because the neighbouring files are moving to the new names in the same way.

The behaviour has to stay exactly as it is. DoMatchComponentClass still rejects a null class. It matches when object.Equals says the classes are the same or when TObjectHelper.InheritsFrom finds a descendant. Match still skips tests that are not set, and it still runs the name pattern last. Every public signature keeps its TAliasType(TClass) marker, now from the new namespace, so tooling that reads the alias metadata sees the same Delphi alias as before. The meta class's Create must take exactly the same parameter types as the constructor, or the factory will not match what callers expect.

Outside this file, the code that calls the filter has to use the new type as well. That includes the filter list's Match, which passes the class through, and RegisterPropertyEditor and SetPropertyEditorGroup in the design editors, which take class references of their own. The helper wrappers ClassType, ClassParent, InheritsFrom and similar ones change their parameter and return types to match. I still need to search the rest of the project for any leftover Elrevia.Delphi.System qualifiers. The other changed files also switch the helper called __nef0726f7190bd53527b35cfc, which returns an object's class, over to Units.System, so this file's ClassOf call should follow the same pattern.

A test should first confirm that the project builds. It should then pin down the matching results: a filter with no component class accepts any class; a filter with a class accepts that class and its descendants; it rejects unrelated classes and a null class. When no property type is given, the lookup through ClassOf should still find properties that a descendant declares. A reflection check that the constructor parameter still carries TAliasType pointing at TClass would catch a lost attribute.